When the property grid is sorted by category, the Reset item in the page's context menu does not reset the selected property to its default. The same reset works in alphabetical view. It should restore the default in both sort modes, because users reasonably switch between them.

The reset handler picks the owner to pass to PropertyDescriptor.ResetValue. If the item has a parent, the owner is the parent's Value. Otherwise it is the SelectedObject. That holds in alphabetical view, where a top-level property's parent is the root item. In categorized view, though, every top-level property sits under a category item, and a category holds no value, so ResetValue receives the wrong owner. I'll skip the parent when its GridItemType is Category and fall back to SelectedObject. I won't walk further up the tree, because a category's own parent is the root, which is probably not the owner either. Nested properties under a real property item still take that item's value. The comment says the page uses the same owner rule when it decides whether the item can be reset. That enable check probably needs the same category guard, so I'll look at it too.

For the test, I'll set Speed to 9, switch to PropertySort.Categorized, select Speed under "Misc", and click Reset, expecting 5. The message-box timer has to be started before these steps so that an error dialog cannot block the test.